The test class PartEVelranexTests carries its own private helper for loading a slot game the way its scene holds it. The same helper already exists in PartFVelranexTests, so two copies of the same setup logic can drift apart. The Part E tests should use the single existing loader and keep behaving exactly as they do now.

PartEVelranexTests defines a private static LoadGame<TController, TGame>. It resets EngineHost, de-inits SlotEventDispatcher, clears and re-registers the preloaded asset bundles, and builds a "ParentObject" with the controller, from which it takes the game. It then wires an SGSlotGameInterface that approves spin submits and inserts 100000 credits whenever SHOW_INSERT_MONEY fires. Finally it runs until doneLoadingAssets, with 3000 as the limit. The task says PartFVelranexTests already has this helper, so my plan is to delete the local copy and add a using static PartFVelranexTests so the existing LoadGame<...>(out slot, bundles) calls resolve without edits.

That only works if PartF's LoadGame is reachable from here. It has to be at least internal, not private, and it needs the same signature, generic constraints and behaviour: the same credit amount, the same veto response, the same wait limit. I still need to check that. The local Unload stays in this file. If PartF also declares an Unload, the local one should take precedence, but I'll confirm nothing else becomes ambiguous. A neater option would be a separate shared fixture class, but reusing the existing helper keeps this change small. To verify, every Part E test that calls LoadGame should still load its game and complete spins as it does now.